Two gameplay scripts, the finish-line trigger and the star pickup, currently sit at the bottom of the file holding the static Prefabs class. They are unrelated to prefab building. Each should live in its own source file so it is easy to find and maintain.

Right now the file that holds the partial Prefabs class also defines two MonoBehaviours after it. Goal calls GameController.Win when something enters its trigger, setting game.win to its transform first, unless the game is a replay. Pickup registers itself as GameController.instance.star in Awake. On entry, outside a replay, it calls getStar and deactivates its object. Neither has anything to do with building prefabs. Keeping them there hides them, and it goes against the usual Unity habit of one MonoBehaviour per file named after its class. Unity probably expects that naming to attach a script to an object, so the split likely matters beyond tidiness.

I'll move each class unchanged into a file of its own, each with its own using UnityEngine, and shorten the comments so they only say what the class does. The behavior should stay identical. In particular the isReplay guard on both triggers must survive. A check should confirm that the level's end piece and the star still fire Win and getStar. I also still need to check for duplicate class definitions once both files exist.